The noise-reduction setting only round-trips for the values the name conversion already knows, such as AN_75US, AN_NR, AN_ENR and the DSP modes. The newer curve presets (MU_36, MU_38, MU_40, MU_42, MU_28, MU_30, MU_36HI, PIL_G7, PIL_G9, SONY_C and GEN) don't get their own name when saved and aren't recognised when read back. Please make these names save and load reliably so a chosen preset survives a round trip.

There are two switch statements here. One turns an NR value into a name string, with cases such as NR.A_75us → "AN_75us", NR.A_NR → "AN_NR" and the D_DSP_* entries. The other maps an upper-case string back to an NR value, for example "AN_75US" → NR.A_75us and "DSP_FLAT" → NR.D_DSP_FLAT. The enum now has members MU_36, MU_38, MU_40, MU_42, MU_28, MU_30, MU_36HI, PIL_G7, PIL_G9, SONY_C and GEN, but neither switch has cases for them. What the code does when a value falls through probably depends on the default branches, which I still need to check. Either way these presets don't get their own names, so a saved choice can't be read back as itself.

The fix is to add a case for each new member to both switches and to use the enum identifier itself as the string. The reverse switch appears to match upper-case input, since it compares "AN_75US" while the forward name is "AN_75us". Names like MU_36HI or SONY_C are already all upper case, so each one round-trips without a special case. I'm keeping explicit cases instead of switching to Enum.ToString or Enum.Parse. The existing entries deliberately rename things ("AN_" for "A_", and the D_ of the D_DSP_ prefix is dropped), so a generic conversion would change the names already being written.

GEN is a short, generic name, so I should check that it doesn't collide with any other string the parser accepts. Any other place that lists NR members, such as UI lists, probably needs the same entries, and I'll review those too. A test should run every NR value through name → parse and assert the same value comes back, including all eleven new ones.